A `startSiege` request naming a party the client cannot see crashes the request handler instead of being refused. It should get an ordinary refusal: a test expects `defender_not_inside` for an unknown `targetPartyId`. The grant and personal item/gold notifications also assume a recipient always exists. A missing target or recipient should be refused or skipped cleanly, never crash the world protocol.

In the siege branch, the last argument to `siegeData.StartSiege` is `peer.FieldContentReady && stream.Npcs.VisibleBandit(visibleTarget!.ActorId)`. The `!` only quiets the compiler. When the target party is not in the peer's view, `visibleTarget` is null. Once field content is ready, dereferencing it throws before `StartSiege` ever runs. The fix is to add a plain `visibleTarget is not null` check to that conjunction, so a missing target just makes the visibility flag false. `StartSiege` still gets called, and it can then issue its own refusal. I'm not refusing earlier in the protocol layer because the refusal reason belongs in `siegeData`. The new test pins this down: after subscribe and `snapshotApplied`, a `startSiege` with a fresh `Guid` party and `town_B2` must come back refused with `defender_not_inside`, not throw.

The same `!` pattern appears where `LiveStream(recipient!)` pushes `ItemChanged` or `GoldChanged` for grant and personal actions. I'm moving a `recipient is not null` check into those `else if` conditions. `&&` binds looser than the `is ... or ...` pattern, so each condition reads as intended. With a null recipient the notification is simply skipped. The later `recipient != peer` check stays as it is.